The gear network layer has no way to fetch which jewels sit in each arm's sockets. Jewel socket data never reaches the client, so socket contents cannot be shown or used. We need this list fetched from the server and handed to the jewel socket bookkeeping.

GearNet already wraps the gear-related server calls. KnightGearSave, for example, goes through UnityNet with an ack and an acj callback. Nothing in it asks the server for socketed jewels, though, so the jewel sockets manager in fortress.Models.Jewel never receives its data. The server answers a list action on gearJewel.php with a "data" object keyed by each arm's unique id, and each entry holds slot1 through slot4. I'll add a virtual request method that posts "_ac" = "list" via UnityNet.reqWWW. I'll pass no error callback, which matches how the skill model's requests are written. The reply goes straight to JewelSocketsManager.Instance().InitWithData, with no parsing in GearNet, because the manager owns the shape of the data.

Keeping it virtual lets subclasses override it, the same as the neighbouring methods. Something still has to call this, probably during gear init, and I need to check that the manager copes with an empty or failed reply. A test should confirm that the request sends the list action and that the reply reaches InitWithData unchanged.